Importing an Excel workbook that has no shared-string table fails. Some files store their texts inline in the cells, and for those the import throws before it reads a single row. Such workbooks should import like any other, taking the text from the cells themselves.

Right now, after fetching the worksheet, the code reads excelDoc.WorkbookPart.SharedStringTablePart.SharedStringTable directly. In a workbook with no shared strings, SharedStringTablePart is null, so that dereference throws. The existing comment already says so. Any file written with inline strings, or one holding only numbers, stops the import before the reader is even built. The smallest fix is a null-conditional on the part, which leaves sharedStringTable null for such a workbook. I prefer this to creating an empty table or failing with a nicer message, because inline cells carry their own text and there is nothing to look up.

What still needs a look is the consumer of sharedStringTable, probably OpenXmlExcelDataReader or the cell-value helper. It has to handle a null table and use the cell's own value instead of indexing into the table. I'll update the comment to say this. A test should write a customer sheet with inlineStrings set, so the workbook has no shared-string part, and check that the texts arrive intact and the import raises no error.